Syncing products into the ERP stops after the very first insert. A successful insert gets logged in Errs as "未能添加" and the method returns early. Each successful insert should move on to the next product. Only an insert that affects no rows should be reported and end the sync.

Inside the row loop, the product insert sets FullName and a Pycode built by GetPYString from the name, then runs erpinsertcmd through ExecuteNonQuery. The check is inverted. When the affected-row count is above zero, which means the insert worked, the code writes the "未能添加" message for that product into Errs and returns. So at most one product goes in per call, and that success is reported as a failure. A count of zero or less, meaning nothing was written, quietly falls through to the next row.

I'm changing the test so that only a count of exactly zero logs the message and returns. Any other count continues the loop. I'm keeping the comparison at zero rather than "not greater than zero", because the comment I'm writing says any non-zero count goes on. A negative return probably needs a look at what the provider gives back for this command. The early return on failure stays as it is. A test should insert several rows and confirm that all of them land with Errs left empty. It should also confirm that a zero-row insert adds one entry to Errs and stops the loop.